Field layouts have no shared way to write a field value into a partition or read it back into a collection of unpacked fields. Callers can't pack or unpack a field polymorphically through FieldLayout. Every concrete field layout should be required to support both directions.

FieldLayout is the abstract base for field layouts under a DataAreaLayout parent, exposing things like Id. It offers no contract for serializing a field. I want pack and unpack to live on the base as abstract members so the compiler forces every subclass to implement them. The alternatives are a separate interface or virtual no-op defaults. A no-op default would let a subclass silently skip a field. Pack takes a PartitionIOProvider, a LogHelper, the value as object, and a long dataAreaBaseOffset. Unpack takes a ByteBufferStreamReader, a FieldCollection to fill, and an int baseOffset.

Every concrete subclass of FieldLayout now has to implement both methods, or the build breaks. Those subclasses still need a look. I'm also dropping the CommonLib.Utility using, since I expect nothing here still needs it once the new types resolve. Tests should check that each field type round-trips: pack a value at a base offset, unpack it at the matching offset, and get an equal value back. They should also cover offsets up to MaxByteOffset.